The chart's internal members have cryptic two-letter names such as hu, ht, hw, hq, WV, VN and WY, so the server painting code and the tests are hard to read. They should get descriptive names that say what each one does or holds.

In this file, KH and its sibling method both fetch the current series' attributes through m_chart.hu(this, series, MultiFlag.UseDefaults). The second one only does so when m_attributesThis is still null. Nothing about the name hu says it returns the SeriesAttributes for a series. The same call appears in the base paint-mark class, in PaintSeries and in several tests, next to equally opaque members like ht, hw, hq, WV, VN, WY and XD.

I'm going for a rename and not adding wrappers, because a wrapper would leave two names for one method. The rename covers hu to GetSeriesAttributes, ht to AnySeriesHasOwn, hw to GetValueAxis, hq to HasTypeFlag, WV to m_GlobalAttributes, VN to m_VisualData, WY to m_PointAttributes and XD to m_DataEditorBar. It has to reach every caller across files, including hv, a two-argument overload that one test calls and that becomes an overload of GetSeriesAttributes. Behaviour must not change. The existing tests still need to build, and they should still pass with the same M3() counts and the same series visibility.